When the player falls while pressing into a wall, the game can count them as grounded in mid-air, which is wrong. Sliding down a wall should still allow a wall jump, but the player should only be grounded on the floor. Once they land, wall jumping should no longer be available.

When a player presses against a wall's face while falling, the collision handling that sets IsGrounded probably can't tell side contact from landing on a top surface. It may be treating any overlap with the wall as ground, so IsGrounded turns true partway down. I still need to check how the player collision code decides between being grounded and the canWallJumpRight state. My fix is to set grounded only when the player's bottom resolves against the top of a surface. Side contact should only enable the wall jump. On landing, canWallJumpRight should be cleared. I won't patch over the symptom by suppressing the grounded state near walls.

The test puts the player at x 57, next to the left wall face at x 40, and holds Movement at -1. It steps one frame at a time while Y is below 640 and asserts IsGrounded is never true there. It also checks that canWallJumpRight is true at some point. After five more frames on the floor at 680, the player must be grounded and canWallJumpRight must be false.